The score-rise animation in Cita_AnimScoreChange uses the shared, unprefixed DeviceTools helper to convert its rise height into device units. It should instead use the Citadels game's own device helper, so that this game's animations depend only on their own Cita_-prefixed classes and share one way of scaling to the device.

Right now the coroutine in Cita_AnimScoreChange instantiates the score label and scales it by the canvas's localScale. It then computes endPos by adding DeviceTools.TransformToDeviceY(17) to startPos.y and tweens the label there over COST_TIME. That one call is the only place here that reaches outside the Cita_ family. The sibling animation Cita_AnimAbandonHero depends only on prefixed game classes: Cita_Game and Cita_SpriteManager. So the fix is to call Cita_DeviceTools.TransformToDeviceY with the same argument, 17.

I'm not rewriting the offset in terms of cvs.localScale, even though the scale is already at hand. That would change behaviour, and the label's size and its rise distance should keep coming from their separate sources, as they do now. I still need to check that Cita_DeviceTools exists, is static and exposes TransformToDeviceY with the same semantics. I also need to search for other DeviceTools callers in Cita_ files. A quick check should confirm the label still ends 17 device units above its start after COST_TIME.